The play-test base class lets scripts fail quietly. A test can pass even when a script raises an error or sends a message that no component receives. Levels are also loaded with LifeManager still parented, which the real menus never do before loading a scene, so tests run in a setup the game never reaches. On top of that, the scripts' internet-connection checks go out to the real network. I want every play test to fail when the engine records an error. Level starts should match what the menus do, and connection checks should succeed offline.

Right now the abstract Play class only sets up PlayerPrefs and offers helpers like StartLevel and the win-screen helper. Nothing checks Engine.Errors after a test, so a missing receiver for SendMessage or an exception inside a script passes unnoticed. The cleanest hook is xUnit's per-test disposal. I'll make Play implement System.IDisposable and assert that Engine.Errors is empty in Dispose. I'll make Dispose virtual so that a test class which expects some error, or needs its own teardown, can override it.

StartLevel loads the level straight away. The menus detach LifeManager before they load a scene, so I'll set Find("LifeManager").transform.parent to null first. Without that, the object probably gets torn down or behaves differently in the level, which would look like an error now that errors are checked. Tightening the check will expose other timing issues too. ProgressTests waits only three frames after tapping Next, and the button click animations need a real length, so the scene builder gets half-second clips. That test should wait about a second instead.

For the connection checks I don't want to touch the scripts or mock the HTTP stack. A tiny loopback TcpListener on port 0 that answers every request with a fixed 200 "ok" and closes the connection is enough, set as HttpClient.DefaultProxy. The proxy is restored and the listener stopped on dispose. The accept loop runs on a background task and swallows the exception it gets when the listener stops. Reading one buffer of up to 4096 bytes is enough for a GET. I'm not parsing the request, since every answer is the same. Because test parallelization is disabled, swapping a process-wide default proxy is fine. Tests that need a connection create a Web in a using block, or hold one as a fixture.

The new level tests should pin down the real behaviour: GO starting the monkey, double jump, coins and magnets. Each of them now also implicitly asserts that no script error occurred during play.